The singleton accessors on the user and task data classes are spelled `Mange` instead of `Manage`. Other managers such as `DataManage.Manage` and `SoundManager.Manage` use the correct spelling, so callers have to remember two names. The accessor should be `Manage` everywhere, and all callers should be updated to match.

`ShopUI` reads the gem count through `User.Mange.Gem` in two places: when the shop opens, and when the gem label refreshes while the panel is active. The misspelling is on the accessor itself. Renaming only this file would break the build, so the accessor on `User` has to become `Manage`, and every caller must follow in the same change. That includes `CurrencyUI`, `CurrencyItem`, `HallUIManage`, `AccountUI`, `GetAwardUI`, `BattleUIManage`, `GiftUI`, `TaskItem` and the `HallJobTests` assertions. `Task.Mange` needs the same treatment, and its declaration on `Task` probably needs a look.

I could keep `Mange` as an obsolete alias, but the callers appear to be in-project. A clean rename matches the `Manage` convention on the other managers without leaving two names around.

Behaviour should stay identical. The existing test reads `User.Mange.Gem` before and after a purchase and expects an increase of 7000. It should keep passing unchanged apart from the name, and a successful compile is the main check.